The unlock dialog for a troops skin offers only reloading the unlock or going to the point shop. When a skin is unlocked by a coin-shop product, players should be able to choose to buy it straight from that dialog. This saves them a detour through another shop to get the skin.

The ValiantUnlockInfoDialogModel result enum has None, ReloadUnlock and GoToPointShop. The model is built from a condition and a required item id, and it keeps no reference to the skin it describes. A caller that gets a buy answer back would not know which skin or product to purchase. So I am adding a Buy result and a constructor that takes a TroopsSkinMaster. That constructor chains to the existing (RequiredCondition, RequiredItemId) constructor and stores the master. Caller-side lookups would be the other route, but keeping the master on the model means it travels with the dialog result.

Elsewhere, the master gains GetProductId. It returns the coin-shop group id, or null when the required item is not a BuyableItemIdSkuGroup. The dialog extensions gain Activate and ShowErrorDialog, the second for when a purchase is not settled. The view probably needs a buy button that appears only when a product id exists. Tests should pin down that the master constructor keeps the condition and item id, and that GetProductId returns null for non-SKU items.